In the TCube piezo view model's InitDeviceConfig, a local variable has an awkward numbered name, `settings1`, as if another settings variable existed. Sibling view models have similar naming leftovers. The names should read cleanly so the code is easier to follow, with behaviour unchanged.

InitDeviceConfig fetches the piezo settings with ThorlabsTCubePiezoSettings.GetSettings(DeviceConfiguration). If DeviceSettingsManager does not yet know settings for "TCube.Piezo" and the device type ID, it clones them under "Default" for this serial number. It then returns "TCube.Piezo". The local is called `settings1`, but there is no `settings` or `settings2` in the method, so the suffix suggests a second variable that does not exist. Why it got that name is unclear. Renaming it to `settings` is all that is needed.

The variable is local and used only in the CloneSettings call, so the rename stays inside the method. I will tidy the same kind of naming in the other view models at the same time: `m_newSettings` in the inertial motor view model, the doubled `_stepsPerRevViewModelViewModel` field, and `_laserlaserDiode`. Behaviour should not change, so a build plus the existing tests is probably enough. No new test is needed.